The variable data class still depends on the MLGraphics library only to compare edit-alignment and date/time-type settings against enum values defined there. That makes the Common variable code need a graphics dependency it otherwise has no reason for. It should build and behave the same against enums owned by the Common layer.

Right now the file imports TELRIVIA.MLV5.MLGraphics, and two checks use enums from that namespace. One compares EditParameter.Alignment against EnumAlignment.None. The other compares DateTimeSettings.DateTimeType against EnumSystemDateTime.None. Both checks only ask "is anything set?" and return false if so. Common now has its own definitions: EnumAlignmentEdit in TELRIVIA.MLV5.Common and EnumDateTimeType in Common.Variable.Data. Each has None as its first member. So I can point the comparisons at those enums and drop the MLGraphics using. I don't want an alias or a cast back to the graphics types, because the goal is to remove that dependency.

This only compiles if the Alignment and DateTimeType properties themselves are now typed with the Common enums. That is in the edit-parameter and date-time settings classes, and I still need to check those. Anything else in this file that was resolved through MLGraphics also needs a look. A test should confirm that both checks still return false when a non-None value is set and fall through when the value is None.